The open-service finder decides whether the service is running on its own, by reading an "exe" value from the registry and checking for a process with that name. This duplicates the insight-service finder's check, so the two can disagree about whether the same service is up. The open-service finder should give the same answer as the insight-service finder.

Today GetServiceEnabledAsync in WindowsImplOpenServiceFinder runs on a background task. It uses FindValue to read the "exe" string from the registry, strips it to a file name without extension, and returns true only if that value is non-blank and Process.GetProcessesByName finds a match. The insight-service finder probably has an equivalent check, so there are two copies of the same liveness logic and they can drift apart. I will delegate to WindowsImplInsightServiceFinder.GetServiceEnabledAsync rather than sharing a helper that takes a key lookup, because the open service should simply follow whatever the insight finder decides.

After that change System.Diagnostics is no longer needed here, and I need a using for the InsightService namespace. I still need to confirm that the insight method is reachable from this class (internal static is enough) and that it returns Task<bool>. A test should pin down that both finders return the same result whether the process is running or absent.